The component, specific-type and pipe flow-type enums in the domain now use new member names (for example TOPSIDES, JACKET, ONSHOREWELL, ThreeLeggedJacket, GasInjection). The presentation code that picks schematic images, builds flow labels and chooses pipe colours still refers to the old names, so the presentation layer no longer builds against the domain. Please bring it in line with the current enum names. Every component and specific type must still show the same picture, and every flow type must keep the same short label and colour as today.

This file holds several switches over domain enums. The image lookup switches on `qfdc.ComponentType` to choose an image id. `GetImageInfoIdFromSpecificType` maps a `SpecificType` to ids such as "JK_3LEG", "GBSMONO" or "LNGRTF_PJ". A second switch over `ComponentType` supplies a default id for each type. The flow-type helpers turn `PipeSize.FlowType` values into labels such as "G/C", "GI" and "2Ph", and into red, blue or green colours. Further down, the topsides block builder checks for offshore drilling by comparing `comp.ComponentType` against the drilling member. All of these still use the old member names, such as `Topside`, `Substructure`, `CalmBuoy`, `Jacket3`, `Gas_Injection` and `Multiphase`.

The enums themselves have been renamed. The factory and the input-sheet detail code now switch on `ComponentType.BARGE`, `BRIDGELINK`, `TOPSIDES`, `ONSHOREWELL` and similar names, so this file probably fails to compile. The old names here did not even match the old names elsewhere (`BridgeLink` here against `Bridgelink` in the factory), so I can't rename by pattern. I have to pair each case with its new member by meaning. `Substructure` becomes `JACKET`, `CalmBuoy` becomes `OFFSHORELOADING`, and `Spar`, which already produced "SEMISUB", becomes `SEMISUB`. `GasInjection` becomes `ONSHOREWELL`, which still yields "WELLGROUP". `SemiPontoon` becomes `SemiSub`, and `RTFPJ` becomes `LngRegasOnshore` while keeping "LNGRTF_PJ". `Gas_Condensate` becomes `Condensate`, and `Multiphase` becomes `TwoPhase`.

I am only renaming the case labels. The image id strings, labels and colours stay exactly as they are, because images and the saved layout key off those strings, and changing them would alter what users see. The switch bodies also stay unchanged, including the `as` casts and the `GetImageInfoId` overloads they call. Some members already match and stay as they are: `WellGroup` and `LandfallMP`, the specific types `GuyedCaisson`, `CaissonSpar`, `CALM`, `FLP` and `TankerInt`, and the flow types `Gas`, `Oil` and `Water`. I won't add a translation layer or an alias map. The enum is the single source of truth, and other files already use the new names directly.

There are a few edge cases. The Source/Sink swap (Source shows "SINK_OFFSHORE", Sink shows "SOURCE_OFFSHORE") is documented as having to match in both component-type switches. I'll rename `SOURCE` and `SINK` in both and keep the swap. The `BRIDGELINK` case still relies on a direct cast to `IUiAlternativeImage`. The `LNGREGASONSHORE` and `LNGLIQONSHORE` cases keep their `as` casts to the concrete LNG classes, and those still need the runtime type to match. A mismatch would give null, and the overloads would then dereference it. The flow-colour switches list `GasInjection`/`GasLift` and `WaterInjection` as stacked cases, and these must stay grouped with `Gas` and `Water`.

Other places also need a look. The block-building code in this file compares against `ComponentType.DrillingOffshore`. Other files that still use old member names need the same treatment, and the unseen parts of this file's flow-label switch, such as the multiphase gas-condensate case, need checking against the renamed `FlowType`. I also need to confirm that no old-named case silently disappears, because that would drop a component to the default image.

A test should walk every `ComponentType`, `SpecificType` and `FlowType` member this file handles and assert the expected id, label or colour. In particular it should check "SEMISUB" for both `SEMISUB` and `SemiSub`, "WELLGROUP" for `ONSHOREWELL`, "LNGRTF_PJ" for `LngRegasOnshore`, and "2Ph" for `TwoPhase`. It should also assert that both component-type switches give the same swapped ids for `SOURCE` and `SINK`.